Two parts of the Service Bus controller still look up resource groups through the old asynchronous subscriptions manager. One is the topic edit action. The other is the message listing. Both block on `.Result` and pass the whole Azure subscription object. The helper now returns a synchronous subscriptions manager built from the option's API connection, and it looks groups up by subscription id. These two call sites need to work with that manager again. The 15-minute cache per subscription id and group name must behave as before, so editing topics and listing messages keep working.

Today both resource group lookups in this controller go through `this._cache.GetOrAdd` with a key shaped `GetResourceGroup-{subscriptionId}_{resourceGroupName}` and a 15-minute absolute expiry. The factory blocks on `subscriptionsManager.Result.GetResourceGroup(...)`, so it assumes `GetSubscriptionsManager` hands back a task. In the topic edit path the factory passes `azureSubscription`. In the message listing path it passes `sbOption.AzureSubscription`. The reworked `ServiceBusHelper.GetSubscriptionsManager` now returns a plain `SubscriptionsManager` over `option.AzureAPIConnection`, so `.Result` no longer compiles. The manager also works with subscription ids, which its `GetSubscription(option.SubscriptionId)` call suggests.

The smallest fix is to drop `.Result` and call `GetResourceGroup` with the subscription id. In the edit path that is `azureSubscription.SubscriptionId`. In the listing path it is `sbOption.SubscriptionId`. Each factory then uses the same id as its cache key. I could also resolve a full Subscription object through the helper's name cache, but the manager wants only an id, so that lookup adds nothing. The key format and the 15-minute expiry stay the same, so cached entries mean the same thing before and after.

Some edge cases stay as they are. `azureSubscription` is still dereferenced when the key is built, so a null subscription still fails there, and the comment should keep saying that. The comment about blocking on the manager's creation is no longer true and should go. I'm also adding a `LazyCache` using, probably for the `GetOrAdd` extension that takes a factory and an expiry. I should check whether `GetResourceGroup` returns null for an unknown group, because the listing path reads `resourceGroup.Location` straight away. A test should check that repeated calls with the same id and group hit the manager only once within the window, and that the two actions share an entry when their ids match.